The Dalvotia order import picks up whichever shop record happens to come first, of any type. When another shop, such as a Shoptet one, sits ahead of the Dalvotia shop, the import uses that shop's FTP settings and never reaches the Dalvotia FTP, where the order files are. The import should always read from the Dalvotia shop's FTP, whatever other shops exist and in whatever order they come.

In ImportZEshopDalvotia the shop comes from DP.Session.Query<Eshop>().FirstOrDefault() with no filter. The existing comment already admits that the FTP settings used depend on which shop comes first. With more than one shop configured, the import can connect to the wrong server or to none. The least disruptive fix is to filter inside the same FirstOrDefault call with Typ == EshopyEnum.Dalvotia. That keeps the rest of the method unchanged. It still takes the first match if several Dalvotia shops exist, which I accept for now. If there is no Dalvotia shop the result is null, the same as before when no shops existed. I'll update the comment to say the record is the first shop of the Dalvotia type.

For the test, I want an in-memory store with a Shoptet shop saved ahead of a Dalvotia shop whose FTP points to a loopback TcpListener on a free port. The listener counts connections, and the assertion is exactly one. The simplest way to answer the FTP dialogue is to reuse the fake server's Obsluz from OrionEdiOrderImportTests with an empty file list. That means widening Obsluz from private to internal. I stop the listener in a finally block so it is closed even if the import throws. The accept loop runs on a background task and ends when AcceptTcpClient throws after the listener is stopped.